The registration code for the Earth and Air combination entries uses bare element ids (101, 103, 115) where the mod's element definitions already name them. This makes the table hard to read and easy to break if an id moves. The code should refer to the elements by name. Behaviour should stay the same, and an unused import can go.

Today the Registry loop adds each Earth pair by calling NewElements.PairOf(101, other) and each Air pair with PairOf(103, other). When both new elements are enabled, it adds the Earth-with-Wind entry as (ElementType)115. Nothing ties those numbers to NewElements, so a reader has to know that 101 is Earth, 103 is Air and 115 is their pair. The shop code is being moved to NewElements.Earth and NewElements.Air in the same pass, and the Earth–Air pair needs a matching named value. I use the names that NewElements holds. Listing the numbers again as local constants would give a second source of truth that could drift.

Behaviour must not change. The Earth–Air value has to equal 115, and the Earth and Air constants must be ints that PairOf accepts. The null-cast path still throws into the catch, which ends registration and keeps what was already added. That still holds. The System.Collections.Generic using looks unused here, but I need to confirm nothing in the file still relies on it before I drop it. A test should check that the registered table is the same before and after, including the entry count and the Earth–Wind entry when both config flags are on.